After a first play session (tutorials, missions, coins and hints earned, level gained), quitting and starting the game again should sign in to the same backend player record. Coins, hint balance, experience level and experience points must come back unchanged. Returning players currently risk losing or mismatching their progress.

The existing test stops after the first mission results: it checks mission history, stars and coins. It never checks that a fresh process finds the same player data. I want to extend it. It will play the second tutorial and submit both missions, then capture coins, the Hint inventory balance, ExpLevel and ExpPoints. Then it will quit the application, save PlayerPrefs and reset BrainCloudServer, so the server reloads its players from its file. Finally it boots Example.Program again with the same dataPath. Going through a real reboot, rather than the in-test Restart helper, exercises the persisted server file and the sign-in that uses stored credentials.

After one wait, the baas manager must report online. The four values must equal the ones captured before the quit. I also pin the captured values to 60, 2, 2 and 60, so a flow that silently earns nothing cannot pass by comparing zeros with zeros. Other fixes, such as saving the profile the backend returns on social connect and not reloading gamification definitions, probably relate to this but live elsewhere.